The V8 operation service code resolves IxteMex.Api types by their plain namespaces. Once a second assembly exposing the same IxteMex.Api namespaces is referenced, those names become ambiguous and the build breaks. These files should bind explicitly to the V8 API assembly so they compile reliably.

Right now this file imports IxteMex.Api.Data.Device, its Results and Tasks sub-namespaces, and IxteMex.Api.Data.Security through unqualified using directives. The implementation sits in namespace IxteMex.Api.V8, so bare references to IxteMex.Api types also resolve by walking up the enclosing namespaces. When the project references the V8 API assembly alongside something else that defines the same namespaces, the compiler cannot tell which copy is meant. Referencing the V8 assembly under an extern alias, IxteMexApiV8, and qualifying the imports with it removes the ambiguity without renaming anything.

IxteMex.Api.Extensions likely lives in both assemblies, so I keep the unaliased import and add the aliased one next to it rather than replacing it. I also add an aliased IxteMex.Api using inside the namespace block so that short names in the body bind to the V8 types. The project file has to apply the alias to the reference, and the sibling files get the same treatment. Fully qualified names in those files need the prefix too. The test that matters is a clean build with both assemblies referenced.